In the SharePoint plugin's parameter dialogs, a root folder given as a relative path works for folder browsing but not for the other browse action in the same code. That action uses the relative value as it is and never combines it with the connection's SharePoint URL, so users cannot set a root folder consistently across actions. Relative root folders should be resolved against the connection URL there too, the same way folder browsing already does it. Separately, the browse, search, choose-from-list and column dialogs opened from these handlers are never released once closed. Each should be disposed after use so repeated opening does not leak window resources.

The handlers switch on a parameter ID and open a WinForms dialog for each case: BrowseFolders_Form for folder browsing and for the root folder parameter, SearchFolders_Form for folder search, ChooseFromList_Form for picking column values, and BrowseColumns_Form for the lookup column parameter. Each form is created with new, shown with ShowDialog, and its result is read into values_out or value_out. None of them is disposed. A form shown modally is not disposed when it closes, because the caller still reads its properties afterwards. So each call leaves the window handle and child controls waiting for finalization. In a plugin the host can call many times in one session, that adds up.

The fix is to wrap each dialog in a using block. The result-reading code stays inside the block, so properties like the chosen folder are still read before disposal. For BrowseColumns_Form, the variable columns_frm is assigned in one of two branches, so I would add using (columns_frm) around the part that shows the dialog and reads its result rather than restructure the construction. The break statements stay after the blocks. One case matters here: the ChooseFromList_Form block may have early exits or cancel paths, and any return or break inside a using still disposes. I'd check that no code after the block uses the form. I will leave the inner indentation as it is to keep the edit small. That is a cosmetic tradeoff, not a behaviour change.

The second issue is in the later browse case that reads PARAM_ID_ROOT_FOLDER. Its comment says outright that, unlike folder browsing, a relative root url is not joined to the connection url. The folder-browsing case already checks whether root_url starts with _connection.SharePointURL, ignoring case, and calls SPHelper.UrlJoin when it does not. The later case only falls back to SharePointURL when the value is blank. A relative value like a library path therefore reaches the code that follows as a bare fragment. I'll add the same else-if branch with the same StringComparison.CurrentCultureIgnoreCase check and the same UrlJoin call, and change the comment to match. Copying the existing check, rather than writing a shared helper, keeps the two cases visibly alike. A helper would be tidier, but it would also touch the folder-browse code that already works.

Edge cases on the URL: blank still means the default connection URL. An absolute URL that begins with the connection URL, in any case, is left alone. An absolute URL pointing at a different host will not match the prefix, so it gets joined onto the connection URL and produces nonsense. That is the same behaviour folder browsing already has, and I'm not changing it here. Whether UrlJoin handles leading or trailing slashes on either side still needs a look. I'd assume it does, since folder browsing relies on it.

Nothing else should need to change. The forms' constructors and properties stay the same, and the outward values are set exactly as before. I should still confirm the forms don't do anything on Dispose that the later code relies on.

For tests, I'd want the later browse case to resolve a relative root folder to the connection URL plus that path. An absolute root folder that starts with the connection URL, compared case-insensitively, should pass through unchanged, and a blank one should give the connection URL. For disposal, a unit test is awkward with modal dialogs. A manual check that results still come back correctly after OK and Cancel on each dialog is the practical check.